When a summon scores a kill, the kill message credits the wrong player: the owning player's identity ends up on the wrong side of the entry, or the other side's player is misidentified. The summon's owner should appear on the left (killer) side, with the other side shown correctly.

In SAUIPlayMessageKill, the SAObject.E_OBJECT.Summon case sets kill to SAUIPlayMessageKillItem.E_TYPE.Player. It then passes killIndex through GSingletonMono<SAPlayManager>.Inst.summon.GetPlayerIndex. Its comment says the right side shows the owning player. That is backwards. The summon is the one doing the killing, so its owner belongs on the left side, which sendIndex probably feeds. Mapping killIndex has two bad effects. The other party's index is run through a summon-to-player lookup it was never meant for. The summon's own index is then left raw and shown as if it were a player index.

The fix is to map sendIndex through GetPlayerIndex instead and leave killIndex untouched. I also need to correct the comment to say the left side. I am keeping the lookup inside the Summon case rather than moving it elsewhere, because the other cases already handle their own types and only the index needs to change. I still need to confirm that sendIndex really drives the left side of SAUIPlayMessageKillItem.

A test should check two things when a summon kills a player: the owning player appears on the left, and the victim on the right is unchanged.